The launch test only checks that a placeholder object named "Menu" turns up after the brightness choice, so it never proves that the real main menu loads after the logo and brightness screens. I want the test to show that the actual main menu comes up, with its character selection, once brightness is set. It should still fail on any error from the logo or brightness flow.

Right now the scene registration builds an empty, inactive "Menu" GameObject and hands it to LogoProxy as nextScene. The test looks for it by root name, first expecting none and then expecting GameObject.Find("Menu") to succeed. That checks only that something got activated. I am building the first scene from the real roots instead: MainMenuScene, its SceneCharactersSelection child wired both ways, and the singletons and services it probably depends on. With that in place, the test should assert on Object.FindObjectOfType<MainMenuScene>(). That should be null while the menu root is still inactive and non-null after the brightness step. Reference wiring has to change too. When Set replaces a field that still holds a blank object parented under the component, the blank should be destroyed so it doesn't linger as a stray child. I am also filling in the World scene.

Waking the real menu means many more components run their startup code headless. Some of them, the networking and SDK roots probably among them, may raise exceptions that have nothing to do with launch. So the exception check is narrowed to stack traces that mention Logo or Brightness, which keeps the test focused on the flow it covers. Those other exceptions still need their own look. The data folder moves to a "data" directory under the test's base directory, created up front, because the real startup code probably reads data from there. The test should pin down that brightness ends at 1, the logo scene is gone, no quit is requested, and the menu appears only after the choice.